The shared helper code that the edge router and related layout steps depend on is incomplete, so that code cannot be built or run. Several basic operations are missing. These include stable sorting of lists, filling and allocating arrays, taking the bounds of a set of nodes, and moving nodes together with the bends of edges whose two ends both move. Reading, writing and reversing an edge's path as a list is also missing. Separately, GetBounds ignores includeMargins, and MonotonicPathRestrictions needs Horizontal, Vertical and Both values.

Today the helper classes in W3 are thin. One returns the greatest element (HM) and another the least (KmJ). One compares two doubles (nWQ), and CW2 stably sorts a range of an array with a Comparison. MDz checks label boxes (gjO), computes an edge's path points from offsets and bends (JXAN) and turns points into segments (eXAM). The router code I am bringing in expects more than that. It needs collection appends, first-or-default, jagged arrays, array fills and stable list sorts. It also needs node-bounds unions, moving subgraphs, and path access through YList. Without these helpers it does not compile, so the work here is to supply them.

For sorting, I want stability everywhere, because the router's results should not depend on the order in which equal keys happen to land. List.Sort in .NET is not stable, so the IList overload of dI copies the list into an array and sorts it with the existing CW2, then writes the items back. EV and Ps reuse that same path with an IComparer. In EV the constraint T : TKey lets the comparer see list items as TKey. The YList overloads of dI and jO forward to YList's own Sort and AddAll. The doc comment promises a stable sort, so I still need to confirm that YList.Sort really is stable. If it is not, that overload should go through CW2 as well. Array fills use Array.Fill. There are two fill names, RWj and SWw, with identical bodies. Keeping both is unclear but harmless, since the callers use both names.

For geometry, Qjy folds node bounds into RectD.Empty with the + operator, so it returns empty when there are no nodes. That relies on Empty being the neutral element of +, which GetBounds already relies on too. fj5 moves nodes by (dx, dy). It first puts them into a HashSet, so a node listed twice moves only once. It then shifts the bends of each edge whose source and target both moved. An edge with only one moved end keeps its bends, which matches the contract I am writing down. The doc comment also says ports move with their nodes, and I still need to check that this holds for how ports are stored here.

The path helpers are mostly wrappers. rXA5 wraps JXAN's array in a YList, and oXA7 is the same call, named for keeping an original path. TXAy converts the list to an array and passes it to YXAm, which probably sets ports and bends from an array; I need to check how it treats the first and last points. sXAY chains JXAN into eXAM. GXAl counts the points of either a YList or an array. sXAP delegates to graph.ReverseEdge. jXAr asks LayoutGraphGrouping.IsFlat whether the graph has groups.

Other files change alongside this one. GetBounds now applies includeMargins by calling W3.Kwt.ywh. A sweep over objects sorted by their left border reports pairs whose bounds overlap or touch. New rectangle helpers give the center, the right and bottom borders, and containment. MonotonicPathRestrictions is defined with None, Horizontal, Vertical and Both, and the router's setter switch is updated to use those names.

Tests should pin down the following behaviour. A sort of a plain IList keeps equal keys in their input order, and an empty list causes no trouble. yWq with zero rows gives an empty outer array, and lmv on an empty sequence returns the default. fj5 moves a duplicated node only once and shifts bends only on edges whose two ends both moved. Qjy returns empty for no nodes. Writing a path with TXAy and reading it back with rXA5 should round-trip the points.